Several local variables in StageManager have names that are meaningless or misleading, which makes the scaling and countdown code hard to read and maintain. The bullet's target X offset and the paddle's current scale use placeholder names. The ball-spawning coroutines call their delay `Time`, which hides Unity's `Time` class. The countdown digit variables are named as if they were ten-thousands and hundred-thousands, when they are really the tens, ones, tenths and hundredths of the remaining seconds. I want clear, accurate names, with gameplay, scaling and the countdown display behaving exactly as they do now.

This is a readability pass over StageManager. Nothing about how the game behaves should change. Every touched identifier is a local variable or a coroutine-local. No field, method signature or serialized value moves, so nothing in the inspector or in other scripts depends on these names.

In the bullet repositioning code, `XXPos` holds the viewport distance between the current pivot and `Pos`. The sign is then chosen by which half of the viewport `Pos` is in, the value is scaled by 15, and it is passed to `DOLocalMoveX`. It is a local-space X target, so I'll call it `localX`. In `GetPaddlePos`, `XXXX` and `YYYY` are just the paddle's `localScale.x` and `localScale.y` captured before tweening, so `scaleX` and `scaleY` say what they are. The branching doesn't change. It still checks `scaleX - scaleX * paddleDivisionOffset` against `paddleMinSize` and then against `GameManager.Default_BarSize`, and it still applies the 0.9 Y factor when the shrunk width falls under the default bar size.

The two sub-ball spawning coroutines each create a `WaitForSeconds` of 0.1 s named `Time`. That shadows `UnityEngine.Time` for the rest of the method. Anyone who later adds a `Time.deltaTime` or `Time.timeScale` call there would get a confusing compile error, or reach for the wrong thing. I'll rename it to `wait` in both places and update the matching `yield return`. I should make sure nothing else in those two method bodies refers to the local by its old name. Any real use of Unity's `Time` inside them probably couldn't compile today, so there likely isn't one, but I'll look.

The countdown is where the naming is actively wrong. `integerValue` is `CurrentLeftTime * 100` floored, so for 12.34 s it is 1234. The four digits extracted from it are the tens of seconds, the ones, the tenths and the hundredths. The current names `hundredthousand`, `tenthousand`, `ten` and `one` suggest a far larger magnitude and mislabel the last two. I'll name them `tens`, `ones`, `tenths` and `hundredths`. The arithmetic stays identical. `tens` is floor of `integerValue * 0.001`, and each later digit subtracts the earlier ones before scaling, so the values fed into `Numbers[...]` don't change. The existing comment already explains the first-digit limit below 100 s, and that still holds. Both places that assign the four `NumberSpriteRenderArrays` sprites need updating: the branch that also fades alpha, and the `isAttachedGround` branch that only swaps sprites.

I considered going further, for example pulling the digit extraction into a helper or replacing the float multiplications with integer division and modulo. But `* 0.001f` on an int goes through float, and switching to integer math could in principle shift an edge value. That would turn a pure rename into a behavioural change, so I'm keeping the expressions byte-for-byte and changing only names. Comments in Korean are left as they are.

Since only names change, the check is that the project compiles and the outcomes are unchanged. The paddle should scale the same way across level-ups. For example, the width 3.2 and width 5 cases described in the comment should still go to doubled and to 4.4 × 2 respectively. Sub-balls should still spawn 0.1 s apart. A countdown at 12.34 s should still show the digits 1, 2, 3, 4 in sprite slots 0 through 3. If there are play-mode tests around the timer display, they should pass untouched. A simple check of the digit values for a couple of times below 100 s would pin the renamed variables to their meaning.